BasePicker fields in our dialogs are laid out taller than the text boxes and combo boxes next to them. Every form gives them 23 pixels of height instead of the standard 20 or 21, so rows look ragged. They should match the other fields' height everywhere so forms line up evenly.

In the FiBuModul settings tab, the loop that places `felder[i]` picks a width by type: 21 for a FenvitoCheckBox, 320 for a BasePicker, 150 otherwise. It also gives BasePicker a height of 23 while everything else gets 21. The same special case appears in many other layout helpers: the Logistik, AuswertungModul, Unternehmensstruktur and AusstattungsModul tabs, the `Feld<T>` helpers in AnlagenBuchhaltung, and a hard-coded 23 for `ucRessource` in the Arbeitsgänge dialog. Because of it, pickers sit two or three pixels taller than their neighbours.

I want the height to be uniform, so I drop the BasePicker branch from the height only and use 21 here. The 320 width stays. In the other places, each helper takes its own default (20 in the AnlagenBuchhaltung helpers). Multiline last fields (60 or 120) keep their height. I still need to check that BasePicker renders cleanly at 21 and doesn't clip its button. A visual check of each dialog should confirm that picker rows now line up with the others.